The test methods in the KNmPrisarelTests class carry prefixes such as Job1_, Job7And11_ and Job8To10_ that tie each test to a numbered job in some outside plan. Those numbers mean nothing to someone reading a test run or the code, and they go stale as soon as the plan changes or tests are merged or split. The test names should say only what behaviour is checked, such as logging in, reading data and metadata, or reconnecting after a lost connection, so that a failing test's name is clear on its own.

Every [Fact] in KNmPrisarelTests starts with a job-number prefix followed by a readable description. Examples are Job1_LogsInOrReturnsTheServersError, Job4_ExecutesAndSendsDBNullDataAsEmptyString and Job13And14_ReconnectsAfterALostConnectionAndReleasesIt. The part after the underscore already describes what the test checks against the server: login errors, data reads with null and single parameters, updates read back, DBNull sent as an empty string, the server date, SQL in the session's company, paths and RMT generation, server faults arriving as COM exceptions, and reconnection. The prefix only adds a numbering that is meaningful elsewhere, and combined forms like Job7And11_ and Job8To10_ show that the numbering already does not map cleanly onto the tests.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I considered rewording the names more broadly, or switching to a Method_Scenario_Expected convention. I am not doing that, because the existing suffixes already read as sentences and a bigger rename would mix a style change into what should stay a mechanical cleanup. I also considered keeping the job references in the DisplayName of the Fact attribute. That would keep the same outside coupling, just less visibly, so I am leaving it out.

The method bodies, attributes, locals and assertions stay untouched. For example, the AsksTheServersDate check still requires BuscarFechaServidor to return within a minute of DateTime.Now. Only the identifiers change. None of the renames clash with each other or with existing members: every suffix is distinct within the class. The class also implements IDisposable, and that setup and teardown does not depend on method names. xUnit discovers tests by reflection, so the renames need no other code changes. However, anything outside the code that filters by name, such as a CI filter, a trait list or a doc listing the Job numbers, would stop matching. No other code file needs to change, but scripts or docs that use these names are probably worth a quick search.

No new tests are needed, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and that each one passes or fails as it did before. That confirms the renames neither dropped nor duplicated any case.